The trading screens look up their localized labels through several different helpers. This buy/sell tooltip uses `Translator`, while neighbouring dialogs and tooltips use `Localizer`, `ArabizationHelper`, `Constants` or other unclearly named classes, all calling `ArabizingFormText`. With several entry points, it is hard to tell which one is authoritative, and a fix made in one path can miss the others. Every call site, including this tooltip's quantity label, calculate checkbox and button, select button and "May Buy Qty" confirmation text, should go through the project's single text-translation service. Users should see the same English and Arabic text as they do now.

This tooltip builds its quantity section in code. `lblQuantity` gets `BuySellToolTipConstants.QUANTITY` with index 47. `chkCalculateAllAmount` gets "Calculate Based On Buying Power" with 63, and `btnCalculate` gets "Calculate" with 64. `btnSelect` gets "Select" with 4. Once a quantity is computed, `lblConfirmQuantity` is filled with a formatted "May Buy Qty: {0}" (index 52), with `quantityStr` put into the placeholder. Every one of these goes through `Translator.ArabizingFormText(text, index)`.

The problem is not a wrong string on this screen. It is that the same operation has many front doors across the trading UI. The sibling ask/bid volume tooltip uses `Localizer`. The TradeStation account transactions dialog uses `ArabizationHelper`. The SeldaBex dialog uses `Constants`, and the quantity-calc dialog uses a class with an unclear name. All of them expose an `ArabizingFormText` with the same (text, index) shape. I want them all on `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`, so there is one place to reason about lookup and fallback. In this file that means importing that namespace and switching the five call sites. The arguments stay exactly as they are. I am not leaving `Translator` in place as a thin forwarder. That would keep the ambiguity alive and invite new code to pick the old name. Changing the call sites directly makes the dependency visible. The other classes still need a look later to see whether anything else depends on them.

The arguments have to carry over byte for byte. The index is part of the lookup key, so changing 47, 63, 64, 4 or 52 would pull a different entry. Indices 63 and 64 are also used by the quantity-calc dialog's `chkAllPossibleQnty` and `btnCalc`. That suggests the two screens probably share a table, and I should keep both consistent. The format string for `lblConfirmQuantity` still has to contain `{0}` after translation, or `string.Format` will drop the quantity or throw. I am relying on `TcTextTranslation` returning the same Arabic text that `Translator` did when `GlobalFlags.IsArabic` is set. That needs checking against the service rather than assuming, because `btnSelect` is re-laid-out to follow the label's actual width. A different translation length would move it.

Alongside this screen, the same swap happens in the sibling tooltips and dialogs, each gaining the namespace import. In the ask/bid volume tooltip, the `ToolTipType` it reports and hides becomes `OrderTotalSelectedQuantityByAskBidVolume`. That is a separate adjustment, but it touches the same file. Any callers showing that tooltip by the old enum value would need to follow. That is outside this file, so I only note it.

A test should render this tooltip in both English and Arabic and compare each label's text with what the old helper produced for the same (text, index) pairs. It should check that the confirmation label contains the formatted quantity. It should also check that the select button ends up positioned right after the label at its real width. A broader check, probably a search, should confirm that none of the old helpers' `ArabizingFormText` are still called from the trading views.